The fieldbus read/write decorators are full of casts. `ResponseData` is cast to `CaBinaryTransferResultData` or `CaBinaryTransferResultDataRead` on almost every line, and `RequestData` to `CaBinaryTransferPropertySet`. `BlockInstance` is cast to `byte`, and the diagnostic thread's `TempLocals` is cast to `object[]` before every index. This makes the code hard to read, and a wrong cast only shows up at runtime. The shared properties should carry their real types, so the decorators can use them directly. Behaviour must stay exactly the same: the request bytes, the transaction ids and the log output.

In this decorator every read of `ResponseData` passes through a cast. It goes through `(CaBinaryTransferResultData)` for `GetCommand`, `GetTransactionIDValue`, `Logger.WriteError` and the `Error` setter. It goes through `(CaBinaryTransferResultDataRead)` whenever `Curve` is touched. Where `Delta`, `Resolution`, `SetPoints`, `SetCompressionType` or `SetRawData` are needed, the result is wrapped once more in `(CaCurve)`. The channel byte is written as `(byte)ParentCaJob.RequestData.RequestData.BlockInstance`. All three diagnostic-thread resume blocks read `((object[])...TempLocals)[n]` for each local they restore. The sibling decorators follow the same pattern with `((CaBinaryTransferPropertySet)RequestData)`.

The casts exist because the members are declared wider than what they actually hold. `ResponseData` is probably typed as a general base, `BlockInstance` as something wider than a byte, and `TempLocals` as plain `object`. Once those declarations are narrowed in the shared base and in the diagnostic thread type, every cast here either becomes redundant or stops compiling in a useful way. After that I can strip the casts across all the FF decorators in one pass, so they read the same way.

I considered a lighter option: keep the wide types and add a typed local, or a helper property in each decorator. I prefer not to. That approach still leaves a runtime cast in every class, so a mismatch is still caught late. It also does nothing about `TempLocals` or `BlockInstance`. The comment near the `CaBinaryTransferResultDataReadSMorRefData` assignment shows how fragile the current setup is: later code silently relies on that object having the Read type. Declaring the type in one place makes the compiler enforce that instead.

There are a few points to check. The assignment of a new `CaBinaryTransferResultDataReadSMorRefData` to `ResponseData` must still compile, so that class has to derive from whatever `ResponseData` is now declared as. `Curve` has to expose `XUnit`, `YUnit`, `XMin`, `XMax`, `CorrXMin` and `CorrXMax` directly. The `(CaCurve)` casts stay, because `Delta`, `Resolution`, `SetPoints`, `SetCompressionType` and `SetRawData` probably live only on the concrete curve. `Logger.WriteError(this, ResponseData, ...)` must still bind to the same overload once the argument's static type changes, and that needs a look. For the log line, `"set Channel: " + BlockInstance` has to print the same number as before. That holds if the property is now a `byte`. If it were an enum, it would print a name instead, so I will confirm the type. The `Convert.ToByte(...BlockInstance)` in the data-transferred request is still valid and can stay as it is. `RequestData.ItemId` is still converted, so I leave that alone.

The companion changes belong in the shared base and the diagnostic thread type, where the member types are narrowed. The other FF decorators need the same cleanup: the Tanktrace read, the mapping-curve write and the parameter-filter prepare path. Any code that assigns `TempLocals` from `PeekObjects()` must now assign a value that fits the narrowed type. Any subclass that sets `ResponseData` to an unrelated type will now fail to compile, and I want it to.

This is meant to be a pure refactor, so the tests should pin the byte layout. For the prepare request, index 0 should be the channel, 1 the item id, 2 the version, 3 the bit resolution, 18 the compression type and 19 the frame size. The `cfgReadWrite` and `dataTransferred` requests should keep their transaction id at index 0. The "set Channel" log text should be unchanged. The tests should also cover restoring locals from `TempLocals` on the diagnostic path, and `SetRawData` writing each frame at the running offset until the buffer is full.